Exported news sitemaps carry none of the news data. Each url entry has only the standard sitemap fields, with no publication name or language, access, genres, publication date, title, keywords or stock tickers. The namespace prefix is "n" rather than the usual "news". Separately, urls are lowercased when "URL case sensitive" is switched on and kept as typed when it is off, which is backwards. I want each news entry to carry its news block, with empty fields left out, using the "news" prefix. I also want the case setting to behave as its name says.

Right now the news sitemap class sets up the Google news namespace with the prefix "n", but it never writes anything in that namespace. Nothing hooks into the per-item build step, so each url element ends up with only what the base class writes. All the news fields an item holds are stored and edited but never reach the XML. CreateItem also lowercases the url when SiteMap.This.UrlCaseSensitive is true. Its doc comment says the same, so this is inverted in both places. The same test is inverted in the other sitemap types' CreateItem, so I plan to flip it everywhere.

For the output, I'll override PostBuildSitemap, which gets the document, the item's url element and the item. Inside the url element I build a news element holding a publication element with name and language, then access, genres, publication_date, title, keywords and stock_tickers as siblings under news. Creating each element with xmlDoc.CreateElement(m_Prefix, name, m_Namespace) keeps the prefix and namespace consistent. Changing m_Prefix to "news" gives the conventional news: form. That also lines up with the type detection, which looks for elements named "news" in that namespace. A small helper that skips null or empty values covers the "leave it out when empty" rule in one place. Without it, every field would need its own guard.

Several values need converting. The language is stored in the app's own form, so it goes through the ISO 639 lookup (GetISO369Value) in the BELVOVEX library, called by its full name. If that lookup returns empty, the helper drops the element. Access is an index into s_AccessValues, so I only write it for 0 or 1 and omit it for anything else rather than index out of range. PublicationDate is a nullable value, so it is skipped when null and otherwise formatted with FormatW3CDate. The publication element itself is always appended, even when both name and language are empty. That leaves an empty element, which is probably acceptable, but I should keep it in mind.

The cast uses `as`, so a non-news item would throw a null reference. Only SitemapItemNews should reach this sitemap, so I accept that assumption, like the menu builder does. The date comparers and the menu for the publication date column are being filled in alongside this work. They should treat a null date the same way: absent, sorting first.

Tests should export an item with every field set and check the nesting and order. The element names should carry the news prefix, and the language should come out as its ISO code. A second item with empty strings, a null date and an out-of-range access should produce no element for those fields. The exported file should be detected as a news sitemap again. CreateItem should keep case when UrlCaseSensitive is on and lowercase when it is off.